The user manager's query methods `AnonymousUser` and `Expired` read like a property and an adjective, not like calls that look something up or test a condition. Rename them so they read clearly as queries (a getter and a predicate), and update every caller.

In the login command handling, the USER path calls `site.UserManager.AnonymousUser(site)` to fetch the anonymous account. Both the anonymous and the named-user branches call `connection.UserManager.Expired(user)` before logging that the account expired on `user.ExpiryDate`. The behaviour is fine. The names are the problem: `Expired(user)` reads like a state rather than a yes/no check, and `AnonymousUser(site)` looks like a property even though it takes an argument. I am renaming them to `GetAnonymousUser` and `IsExpired`. That matches the usual Get/Is convention and makes each `else if` chain read as plain checks.

This is a pure rename. The 331 reply still does not reveal whether the account exists, and the disabled/expired logging order stays the same. The methods are defined on the user manager class, which needs the matching rename. Other callers and any implementations or overrides probably exist elsewhere and need a search. No new test is needed beyond the existing login tests still compiling and passing.